Two test files each build the city's AI characters from their own near-identical helper: a body with rigidbody, capsule, audio, nav agent, states manager, fire effect, model with hips and right hand, shadow sprites, ragdoll root and destroy component. The copies have already drifted. The mission tests' person leaves the hips at the origin and never sets the destroy component's root, while the zombie and people tests do both. Tests should share one description of how the city builds a character, so a fix in one place reaches every test.

In this test file, a private generic `Character<T>` builds a prefab with all the parts a city character needs and then adds the requested AI script. `Zombies` uses it with `ZombieAI` and `Person` uses it with `AIManager`. The mission tests have their own `Person`, which builds the same body but differs in small ways. It can make a plain object or a prefab, and it defaults to a plain object. It never lifts `pelColPos` to `Vector3.up`. It sets only `myBody` on `DestroyGameObject` and not `myRoot`. It always adds `AIManager` and returns the GameObject. These are the kind of gaps that appear when a copy is pasted and then edited separately.

I will move the builder into `CityScene`, next to the other shared scene builders. There it is public and generic, with a `prefab` flag that defaults to true, because that matches this file's existing behaviour. `CityScene` needs `using UnityEngine.AI` for `NavMeshAgent`. I considered keeping one helper in a test file and calling it from the other, but the tests share `CityScene` already. A character is also part of describing the city, so it belongs there rather than in one test class reaching into another.

Both call sites here become `CityScene.Character<...>` and otherwise keep their behaviour. In the mission tests, the taxi passenger was a plain object, so that call passes `false` and takes `.gameObject`. The enemy was a prefab, so it uses the default. The mission characters now also get the hips offset and `myRoot`. That is probably harmless or even more correct, but I still need to check that the taxi and mission-enemy tests don't depend on the hips being at the origin or on `myRoot` being null. The old mission helper's `using UnityEngine.AI` may now be unused, which is worth a look.

No new test is needed, because this is a consolidation. The existing zombie, people, taxi and mission-enemy tests should keep passing unchanged. They are what confirm that the shared builder reproduces what each copy used to provide, including the prefab and non-prefab paths.